Two problems come up when a networked race or arena match is being set up. First, if the connection to the Photon server drops after connecting but before a room is joined, matchmaking never reports it. The player is left waiting instead of getting the same failure a lost connection causes later in the race. Second, other clients have no stable way to tell who this player is. A lost connection during matchmaking should fail the match cleanly with a message. Each player should show up in the room under their PlayFab id.

Right now the matchmaking class sets offline mode, creates a PhotonNetworkApplication and subscribes to room-joined, join-failed, create-failed, joined-lobby and the provider's OnConnectFail. Nothing listens for a disconnect. If the server drops us between connecting and joining, no handler runs and nothing calls Fail, so the player just waits. Nothing sets PhotonNetwork.playerName either, so other clients probably see an empty or default name rather than anything tied to the player's account.

For the disconnect, I'll subscribe to NetworkProvider.OnDisconnect in the same place as OnConnectFail and route it through a small handler that calls Fail with a fixed message. Fail already calls Unsubscribe, so that one path both reports the failure and cleans up. Unsubscribe must remove the new handler too. Otherwise a disconnect that happens after the room is joined, when the race has its own handling, would still fire this matchmaking failure a second time. OnDisconnect appears to take no arguments, unlike OnConnectFail, which passes a string, so it needs a wrapper instead of pointing straight at Fail.

For the name, I'll set PhotonNetwork.playerName to PlayFabManager.Instance.PlayFabId before the application is created, so the name is in place before the connection starts. This means importing the PlayFabIntegration namespace. I'll set it in single mode as well, since that costs nothing. A test should check that once we are in a multiplayer room, PhotonNetwork.player.name equals the PlayFab id. Ideally another test drops the connection before the room is joined and expects the failure path.